The schema-building code still resolves its helpers through `Callaren.Module1` and `Callaren.Wrappers`. Those helpers now live in one shared module outside the `Callaren` namespace, under different names, so this code no longer builds.

It should compile against that shared module and keep its current behaviour:
- fields and indexes are still added the same way;
- type conversions between CLR types, raw codes and names work as before;
- an invalid field or index type is still rejected with an error.

This matters because the library cannot ship while the schema builder fails to build.

The `m` and `w` aliases here point at `Callaren.Module1` and `Callaren.Wrappers`. `Module1` is now an internal partial class in the global namespace, and other code already refers to it as `Module1` and to `Wrappers` without a prefix. I'll retarget both aliases with `global::`. That keeps every `m.` call site short and avoids any clash with a same-named member inside `Callaren`. A plain `using Module1` is not an option because `Module1` is a class, not a namespace; a `using static` would lose the explicit `m.` prefix that makes these helpers easy to spot.

Several helpers have new names, so each call needs a rename:
- `TypeClrToRaw` becomes `GetTypeId`;
- `TypeRawToClr` becomes `GetTypeById`;
- `RefToStringArray` becomes `ToStringArray`;
- `MSG_ERR_INVALID_TYPE` becomes `qc`, which is the constant `CheckType` already passes to `Error`.

`TypeRawToName`, `TypeNameToRaw` and `IndexTypeToRaw` keep their names and signatures, so those calls stay as they are. The affected call sites are:
- the three `AddField` overloads;
- the negative-type guards in `AddFieldCore` and `AddIndexCore`;
- the `Field.Type` getter and setter;
- the tile-type property;
- `AddIndex`, which converts its optional fields argument.

The exception type is an edge case. `Error(qc)` has no dedicated case in the switch, so it falls through to `ArgumentException`. I should check whether the old invalid-type message raised the same kind of exception, so callers catching it see no difference.

The tile-type getter passes `TypeNameToRaw(_tileType, false)`, which returns -1 for an unknown name, straight into `GetTypeById`. I need to confirm that `GetTypeById(-1)` yields null rather than throwing. Likewise, the setter relies on `TypeRawToName` returning null for an unmapped CLR type when `throwIfInvalid` is false. `TypeRawToName` itself calls `GetTypeById` after `GetValueSize`, so both paths hinge on how that lookup treats unknown ids.

Tests should pin down the following:
- `AddField` with an unsupported CLR type throws `ArgumentException`;
- `Field.Type` round-trips a supported CLR type;
- the tile-type property round-trips through its string form, including a multi-component type that gets the "x" size suffix;
- an unknown stored tile type name reads back as null;
- `AddIndex` with a field-name array builds an index with the expected fields.